The Z2 mode, which says whether the Z2 axis takes the place of A or of B, goes by different names in different dialogs. Some of those names say nothing about A or B. It should have one consistent name that says which axis Z2 replaces, so the code reads correctly.

Here, when Z2 is on, the mode is Z2_A and AxisA is on, ReplaceToZ2("A") relabels A; the B case works the same way. The settings dialog maps radio index 0 to unixMode and any other index to speedMode. Another dialog checks RUNWITH_A. All three sets of names stand for the same two choices, and unixMode/speedMode give no hint that they mean "Z2 replaces A or B". I am renaming the members to Z2ToA and Z2ToB and updating every use. Keeping the old names as aliases would leave the confusion in place. The same sweep renames members of SMCStatus, SMCAxisType and MoveAxis elsewhere.

Behaviour should not change. The AxisA.On and AxisB.On guards stay, so a blanked axis is still never renamed. The settings radio order still matters: index 0 means Z2ToA, and the setter sends anything other than Z2ToA to index 1. If saved settings store the enum by name, old files may no longer load after the rename, so that still needs a look. A test should check three things. Z2 on with Z2ToA and AxisA on relabels A to Z2. With AxisA off, A keeps its label. The settings dialog round-trips Z2ToA to index 0 and Z2ToB to index 1.